The appointments view carries some needless noise. After a successful response, the body is read into one temporary and then copied into another. When building the reschedule timing message, the pieces of the split timing string get extra `.ToString()` calls even though they are already strings. This cleanup should leave behaviour exactly the same and make the code easier to read.

In the success branch, the code awaits `Response.Content.ReadAsStringAsync()` into `data` and then copies it straight into `string content`. Only `content` is used afterwards, in the `JsonConvert.DeserializeObject` call inside `Device.BeginInvokeOnMainThread`. Awaiting directly into `content` removes the pointless alias. The lambda still captures the same local, so the deserialization sees the same value.

In the reschedule branch, `AppTiming` comes from `MessageApptTiming.Split('*')`, which makes it a `string[]`, so `AppTiming[1].ToString()` and `AppTiming[2].ToString()` do nothing. I pass the elements directly to `Replace`. One edge case is worth noting: if an element were null, `.ToString()` would throw, while `Replace` with a null replacement probably just deletes the placeholder. Elements produced by Split are never null, though, so nothing really changes. Indexing past the end still throws the same way if the string has fewer than three segments, and I'm leaving that alone. No other code depends on this. Any test should simply confirm that the deserialized appointments and the reschedule message text match what they were before.